The validation indexers in the Profinet view models declare a local separator variable spelled "delimeter". One nearby comment already spells it "delimiter", so a search for either spelling misses half the uses, and the typo gets copied into new code. The variable should be spelled correctly everywhere. Validation messages and their separators must not change.

In this view model's error indexer, `delimeter` is Environment.NewLine when propertyName is null or empty, meaning all errors are wanted. Otherwise it is string.Empty. It is appended after each range message for InputPointsSize and OutputPointsSize. The related view model that forwards `_profinetConfigVM["InputPointsSize"]` and `_profinetConfigVM["OutputPointsSize"]` declares the same misspelled local the same way, and its comment already says "delimiter". The name is local to each getter. Renaming it touches no public surface and no behaviour.

I am renaming it in both getters together so the two stay consistent. Renaming in one file only would leave the inconsistency in place. Each rename has to cover the declaration and every format argument, or the getter won't compile. The compiler will catch any missed use, so no separate search is needed beyond a grep for leftover "delimeter" elsewhere in the project. Existing validation tests, if there are any, should still pass unchanged. They should still see newline-separated messages when propertyName is empty and a bare message for a single property.